Three things are wrong with the agent runner. The "frequency" command keeps only the bare frequency, so "Weekly every Monday evening" becomes plain Weekly and the next run falls on whatever day and hour were there before. The edit --frequency path already honours the named day and hour, and this command should do the same. A copy shipped as the Codex edition has no way to know that it is one. A marker file beside the exe should switch it to Codex. Lastly, finding our own worker processes depends on reading each process's main module, which can fail and makes busy-run counts and liveness checks unreliable.

Today the "frequency" verb joins every word after the id into one phrase, runs it through Schedule.Normalize, and stores only the normalized word in a.frequency before calling Reschedule. Everything else in the phrase is lost. A user who says "Weekly every Monday evening" gets frequency Weekly, but anchorAt and runHour stay at their old values, so nextRunAt lands on the wrong weekday and hour. I want to keep the raw phrase in its own variable and normalize a copy. The unknown-frequency check stays where it is, so a phrase like "whenever the moon is blue" still fails with "Unknown frequency." before anything else runs. After that check I call Schedule.Details on the raw phrase with DateTime.Now to get the hour and the anchor moment, the way edit --frequency does. Inside the Change lambda, anchorAt (in yyyy-MM-ddTHH:mm:ss form) and runHour have to be set before Reschedule, so the next run is worked out from them. I still need to check what Details returns for a phrase that names no day or hour. It probably falls back to now and a default hour, and that is acceptable only because edit already behaves that way.

The Codex edition needs to be decided at startup. Host.Codex is a plain field that defaults to false, and Worker currently reads Host.IsCodex, which goes away in favour of the field. Main should set the field right after logging is set up and before any command is dispatched, using a helper on Host that looks for host.txt in AppDomain.CurrentDomain.BaseDirectory. I use that folder rather than the working directory because scheduled and spawned runs start from wherever Windows puts them. The helper trims the file's contents, compares against "codex" ignoring case, and treats any read error as "not Codex", so a broken file quietly leaves the Claude path in place.

The process checks are the deeper problem. Spawn, the liveness check and the Scheduler's busy count all go through Process.MainModule.FileName or ProcessName. MainModule probably throws for processes we cannot open, and ProcessName is only a bare name with no path. I'll route the path of our own exe through a single Self.Exe, and read another process's image path by pid through Self.Image. In the liveness check I compare only the file names with Path.GetFileName. That keeps the current rule that any running copy of this exe counts as ours, but now it is based on the real image. If Self.Image returns null for a process it cannot read, GetFileName returns null and the comparison is false, which is the answer I want. The Scheduler compares full paths, so it loops over Process.GetProcesses() instead of looking processes up by name.

Native's DPI method is being renamed to MakeDpiAware, so the "seen" window path has to call the new name.

For tests, the frequency case should check that "Weekly every Monday evening" gives frequency Weekly, runHour 18, and a Monday for both anchorAt and nextRunAt. It should also check that a nonsense phrase still returns "Unknown frequency.". A Codex-edition test should put host.txt next to the exe and confirm that runs go through the Codex CLI.